When an OTT content download event is retried for a message whose attachments were already fetched, the client downloads the same content again. The attachment is marked as downloaded in memory, but that mark never reaches the store, so every retry sees the attachment as still pending. A retried download event should fetch nothing that is already on disk. This avoids wasted traffic and rewrites of files the user already has.

`DownloadContents` picks attachments where `!a.IsDownloaded` and `ServerAttachmentId` is set. It writes the bytes and sets `Size` and `IsDownloaded = true`. It then saves through `AttachmentOperations.UpdateAttachmentByAttachmentId`, which does not write the `IsDownloaded` column. The flag is lost, so the next `OTTContentDownload` event for the same message sees the row as undownloaded and fetches it again. I could extend `UpdateAttachmentByAttachmentId` to write the flag, but other callers probably depend on its current column set, and that would need a look first. The smaller fix is to save the whole row with `EntityManager<AttachmentRecord>.Update`, which needs the SQLiteWrapper using. The old comment said the store keeps file paths in lower case. I should check that the whole-row update doesn't change how `FilePath` is stored in a way later lookups depend on. I'll rewrite the comment to say why the whole row is saved.

The existing push test only checks that the first download works. I'll extend it to pin down retry behaviour. After the first push, it deletes the downloaded file so that any re-fetch becomes visible. It then queues another `OTTContentDownload` event for `incoming.Id` with `IsOTTChannel` set, pushes again, and asserts the file still does not exist. The existing anchor and snapshot assertions stay after that push, so the same run also shows the sync moving on.